The Subtract blend mode currently takes the drawn colour away from what is already on screen. It should follow XNA's BlendFunction.Subtract: the source colour, scaled by its alpha, minus the screen. Games written against XNA's Subtract semantics otherwise render with the wrong colours.

In the blendStates table, the Subtract entry uses BlendFunction.ReverseSubtract for both colour and alpha, with SourceAlpha as the source factor and One as the destination factor. That computes the destination minus the source times its alpha, which is backwards from XNA's Subtract. I want to keep the same factors and switch both functions to BlendFunction.Subtract. Swapping the factors while keeping ReverseSubtract would weight the destination by the source alpha instead, which is not the same thing. I also need to update the comment above the table, which still describes the old direction. The alpha channel now subtracts the same way. The test reads back pixel colour, but the resulting alpha is probably worth a look.

The current test draws 50,50,50 at full alpha over a rect the old expectation implies is 100,100,200. Under the new rule every channel would go negative and clamp to black, so the test would prove little. I will draw 200,100,250 instead and expect 100,0,50 at (56,8). That result pins the direction of the subtraction, and the green channel landing exactly on zero covers the clamp edge.